The comparator that orders Skills is hard to read: the rule that passive skills go last is expressed as an inequality check plus a ternary. The ordering must stay exactly the same: non-passive first, then longest CoolDownTime first. It just needs to read clearly.

Today the comparison first checks whether `a` and `b` differ in being passive (`Usage == eSkillUsage.Passive`). If they differ, it returns 1 when `a` is passive and -1 otherwise. If they match, it returns `b.CoolDownTime.CompareTo(a.CoolDownTime)`, so longer cooldowns come first. The result is correct, but the `!=` between two booleans followed by a ternary makes the reader work out the direction.

`bool.CompareTo` already orders false before true. Comparing `a`'s passive flag to `b`'s therefore gives 1 when only `a` is passive and -1 when only `b` is, which is exactly today's behaviour. I'll use that result when it is non-zero and otherwise fall back to the cooldown comparison. A short comment will note that false sorts first, so the direction isn't a surprise.

Nothing else needs to change, because the ordering is identical. `List.Sort` is still not stable, so skills with equal passive status and equal CoolDownTime may keep landing in an arbitrary order, as they do now.

A test should feed in a mix of passive and active skills with varied cooldowns. It should check that every non-passive skill comes before every passive one, and that each group is in descending CoolDownTime order.